The grid wrapper class names its DataGridViewColumn locals inconsistently, and that makes it harder to read than it should be. In the column-setup loop the column is called `iCol`, which is the prefix the file uses for integer indices. In `SelectInFirstColumn` and `GetSortedCol` it is called `Ctl`, which collides in meaning with the `m_Ctl` grid field. `SelectInFirstColumn` ends up with both `Ctl` and an int `iCol` side by side. I'd like column variables named consistently so a reader can tell a column from an index or a control at a glance. `GetHwnd` also keeps a pointless temporary. Behaviour must not change.

The column-setup loop walks `m_Ctl.Columns` by index `i`. For each column it looks up view attributes, units attributes and the column type on `Doc`. It then sets `DisplayIndex`, `ToolTipText`, `HeaderText` and `Width`, and `ApplyDisplayOrder` runs after the loop. The column object in that loop is held in a variable named `iCol`. Elsewhere in the file, `SelectInFirstColumn` uses `iCol` as an int holding `Ctl.Index`, and `iRow` is the row counter, so the `i` prefix means an integer index. The same name meaning a column object in one method and an int in another is what trips readers up. `SelectInFirstColumn` and `GetSortedCol` call their column `Ctl`, even though `m_Ctl` is the grid control itself.

I'll give every DataGridViewColumn local the single name `Col`. In the loop that frees `iCol` to keep meaning nothing but an index. In `SelectInFirstColumn` the pair becomes `Col` and `iCol = Col.Index`, which reads naturally. I considered `column` or `dgvCol`. `Col` fits the file's short capitalised style (`VA`, `UA`, `Cols`, `Doc`), and it pairs with the existing `Cols` collection variable. It doesn't shadow anything: `Cols` differs by a letter, and the loop body has no other `Col` in scope.

`GetHwnd` assigns the pointer to a local `x` only to return it, so I'll return the cast expression directly. The comment that reading `Handle` creates the window stays. That side effect is kept because `m_Ctl.Handle` is still evaluated, exactly as before.

These are pure local renames, so there are no callers to update in this file. I'd still want a quick search of the project in case a similarly named field or something generated depends on these names, though locals shouldn't leak. The edge case to watch is a missed occurrence in the loop: a leftover `iCol.Name` would fail to compile rather than silently misbehave, so the build itself catches it. No new test is really needed. Any existing test that opens a grid should still see the same header text with units appended, the same tooltips, display order and widths (doubled for Double, default for Int16 and bool). It should also see selection by abbreviation in the first column, the same sorted column name, and a non-null window handle.